Dragging the setpoint marker on the power slider raises NewValueSet on every mouse move, so each intermediate value reaches subscribers as a new setpoint. The marker should still follow the drag, but NewValueSet should fire only once, with the final value, when the button is released.

Right now the mouse-move handler calls setNewValue with raiseEvent false. However, setNewValue ignores that argument and just assigns SetValue on the parent slider. The SetValue setter invalidates the control and raises NewValueSet whenever it has subscribers. So a drag fires the event once per move. Calls that pass true, probably on release, behave exactly the same way. The event can't be dropped from the setter altogether, because other callers of SetValue probably depend on it.

My plan is to give the slider an internal write-only RaiseNewValueSet flag that defaults to true, and to add a check on it in the setter's event condition. setNewValue sets the flag from raiseEvent, assigns the value, then sets the flag back to true, so any other assignment still raises the event. A test can drive down, two moves and up through the protected handlers, then assert that exactly one value, the final 40, is delivered.